The `ShowUpgrade` method on the cooking appliances names its integer parameter `id`. The value is really an upgrade level. It is fed to the animator's "upgrade" parameter and checked to set the work duration. The parameter should be named for what it is, so callers and readers are not misled into thinking it is an object identifier.

In `BlenderObject.ShowUpgrade`, the parameter `id` is passed to `anim.SetInteger("upgrade", id)`. It is compared with 0 to set `workDuration` to 2f. Nothing about it is an identifier; it is the upgrade tier. `FreezerObject.ShowUpgrade` has the same shape and compares with 2, so I rename both together to keep the appliance classes consistent. Every use inside the method body needs the new name. The World04 branch is left alone.

A rename is enough here. I could introduce a named type for upgrade levels, but that would touch callers and the animator contract for no behavioural gain. C# callers that pass the argument by position are unaffected. Any named-argument call using `id:` would break, so that still needs a look. No behaviour changes, so a test only needs to confirm that the animator value and the work duration for each upgrade level are the same as before.